The main-screen test checks activity banners by assuming each child under the grid is named after its sprite. That no longer matches how banners are built. The check should confirm that each activity banner shows the image configured for its activity.

Today the test walks the children of Host.Find(Grid).transform and asserts that each child's name equals its UISprite's spriteName. That only holds if banners are named after their sprite, and the banner name probably no longer carries the image identity. Even where it does, the test compares two values from the same object, so it never checks the banners against the activity configuration.

I'll read the container's own data instead. I'll take the private "datas" collection from the UIActivityContainer on "UIMain/Activities" through Play.Private. For each ActivityData, I'll look up the expected name with CsvTable<Img>.GetRow(banner.imgID).Name and compare it to the spriteName of the UISprite on banner.pic. That pins the displayed image to the configured imgID. One thing still needs a look: every ActivityData must have a non-null pic with a UISprite, and every imgID must exist in the Img table. The other assertions in the test stay as they are.